The campfire singing patch has small bits of clutter. The file imports System.Linq.Expressions, and that namespace is not used. The local holding the player's status effect manager is named "semanAdapter", which is misleading because it is not an adapter. The code should be tidied without changing behaviour.

The postfix already returns early unless the instance is the local player and CampfireAudioSystem.IsSingingAtFire says they are singing at a fire. It then fetches the SEMan, bails if it is null, and looks up the resting status effect by SEMan.s_statusEffectResting. The variable called semanAdapter is just the SEMan returned by GetSEMan. The "Adapter" suffix suggests a wrapper type that does not exist, so I'm renaming it to seman. That matches the type and is a local-only change. The System.Linq.Expressions using is probably left over from an earlier way of reaching the resting effect's time field. The code now goes through the TimeRef accessor, so I'll drop the import if nothing else in the file needs it.

The logic, the null checks and the ref to the time field are all unchanged, so no tests need to change. A successful build confirms the import is truly unused. A quick in-game check that resting time still behaves while singing at a fire is enough.